The quest objective code has redundant clutter. Each item, weapon and armor description casts an entry that is probably already a BaseItem back to BaseItem. CompletionString stores its result in a temporary before returning it. This is part of a wider readability cleanup, and behaviour should stay exactly the same.

In the description switch, the item, weapon and armor cases each index into Globals.data_items, data_weapons or data_armors at target - 1. They wrap the result in a (BaseItem) cast before reading loc_name and pluralizing by count. If those collections already hold BaseItem or a subtype that exposes loc_name, the cast does nothing. I still need to check the element types of all three to be sure the cast really is a no-op and not a reach into an untyped collection. Otherwise, dropping it would break the build.

CompletionString builds a local str from done and count joined by "/" and then returns it. Returning the expression directly gives the same string. The same cleanup goes into other files: inlined locals, dropped upcasts and clearer names. Nothing here changes the index offset or the format arguments. A test would check that the objective text and the "done/count" output are unchanged for a known item, weapon and armor.